When the projectile shooter's selection state is set to loop, it does not cycle through the bottle prefabs. It either launches the first bottle every time or never picks a new one. Loop mode should step through each bottle in order and then wrap around, so each prefab gets used.

In the IsLoop case, the code only assigns Bottle when TimeBeginToInstantiate is below zero. Inside that branch it declares a local n1 set to 0, uses BottleArry[0], and then increments a variable that goes out of scope right away. So whenever the branch runs, the first bottle is picked. At other times Bottle keeps its previous value. The index never moves forward. The fix is to move the counter out of the block into a private int field n1, so it persists between calls. The timer condition also goes away, so every selection takes the next bottle.

After taking the bottle, I advance n1 with modulo BottleArry.Length. This keeps the index in range and wraps back to the first prefab after the last one. An empty array would still fail on the indexing, which throws before the modulo is reached; that is the same exposure the other selection cases already have. A test should fire several times in loop mode and check that the prefabs come out in order, 0, 1, 2, and then back to 0.